When a block interface update produces messages or errors, the compile ignores them. It writes the binary anyway and still reports success. Diagnostics from updating the interface should reach the user, and errors should fail the compile and leave the binary alone, the same way interface generation already behaves.

In the UpdateResult.UpdateInterface branch, the code calls BlockInterface.UpdateSourceOfIDB(). If the result is non-null, it always calls SetBinaryFromInterface and never looks at compileResult.Messages. Warnings and errors are dropped, and retVal keeps whatever value it had before. A broken interface update can therefore overwrite the binary and still count as a successful compile. Interface generation already handles this case this way, so I am copying the GenerateInterface pattern. When there are messages, I add them to FeedbackContext and set retVal to !compileResult.HasErrors. The binary is set only while retVal is true.

A null result still leaves the binary untouched and does not fail the compile. A result with only warnings gets reported and still sets the binary. One caveat: if retVal was already false before this case, the binary is not written even on a clean update. That is probably acceptable, but it is worth checking. Tests should cover three cases. Errors should surface in the feedback, fail the compile, and leave the binary unchanged. Warnings should surface and still update the binary. A clean result should update the binary.